The client call-off check tests leg status against a value that no longer fits the leg states the project uses now, so deciding whether a booked trip can still be cancelled is unreliable. A trip should stay cancellable only while every leg is still waiting or dispatched and none has blocked out.

Cancellable today requires every leg to have a status no higher than LegStatus.Delayed and no BlockOutUtc. Elsewhere the trip and leg code is being brought in line with the states that actually exist. Planned becomes Pending, Flying becomes Dispatched, Created and Available become Open, and Landed drops out. Delayed is probably not a current leg state, or it no longer marks the last "not yet flown" step. The intended bound is Dispatched, the latest state in which a leg has not left. So I am changing the bound to Dispatched and leaving the rest of the condition as it is.

The check uses an ordinal comparison. That only works if the enum declares Pending before Dispatched and every "has left" state after it, and I still need to confirm that declaration order. Listing the states explicitly would avoid depending on order. I am keeping the comparison to stay consistent with the existing style. A Dispatched leg that already has a BlockOutUtc is still refused by its own clause. Tests should cover three cases. First, a Booked trip whose legs are Pending and Dispatched is cancellable. Second, a leg past Dispatched, such as Flown, blocks cancellation. Third, a Dispatched leg that has blocked out also blocks it.